When PGXP CPU tracking is on, the load into V0 that reads from 0x8013D240 reports the wrong address to the tracker, because the address is derived from V0 after it already holds the loaded value. The tracker should receive the real load address.

Right now the load computes c.V0 - 11712 twice. The first time is for mem.ReadU32, and that reads the correct address, 0x8013D240. The result then overwrites c.V0. The second computation, passed to PgxpCpu.Lw, runs after that overwrite, so the tracker gets the loaded value minus 11712 instead of the real address. This only affects Pgxp.CpuTracking. Memory contents and the value left in V0 stay correct. The problem is that the destination register is also the base register.

I'll compute the effective address once into a local, addr_v0, before the load, and pass that same local to both ReadU32 and Lw. Another option is to hardcode the constant address, since V0 comes from a lui just before. A local is more general, though, and matches the register form. Other loads where the destination and base register are the same probably have the same flaw and still need a look. A test with tracking enabled should check that Lw receives 0x8013D240, and that V0 still ends up holding the value read from there.